When the colourful option is on, the balloon window picks each comment's colour itself. The BBS list seems to do the same, so the logic is duplicated. The comment browser should choose the colour, so every view that shows comments cycles hues the same way.

Right now the balloon window's flush loop calls the browser's AppendMessage with a Color. That colour is either this.NextColor() or SystemColors.WindowText, depending on Program.Preferences.BalloonWindow.Browser.Colorful. NextColor takes Color.DarkBlue as HSI and moves its private hue field on by 30 plus rnd.Next(0, 300), modulo 360. It then sets H and converts the result back to RGB. Its doc comment says it works "as in the BBS list", so the same logic probably lives in more than one view.

I will move this into the browser as an overload that takes only the colourful flag. When the flag is false, it passes SystemColors.WindowText to the existing Color overload. I keep that overload for callers that want to set an exact colour. The browser needs its own hue and rnd fields. The balloon window drops its copies and NextColor, and its call just passes the preference. The hue state now belongs to each browser instance. The BBS list's copy probably should call this too, which still needs a look. A test should check that non-colourful output uses WindowText. It should also check that each colourful step moves the hue forward by 30 to 329 degrees, and that only the hue differs from DarkBlue.